Every map and block test loads game configs through a static call on GameTest instead of through the test base it runs on. Config loading should be part of each test's own fixture, not a global helper, so that setup is tied to the running test instance and stays the same across the map, lottery, daily bonus, daily challenge, share and tutorial tests. The tests themselves should keep checking exactly what they check now.

Today each test in this file starts with GameTest.LoadConfigs() and then sets up track states, the camera, the block lock UI or the leaderboard. Loading configs that way skips whatever the test base holds for the current instance. I want config loading to run through that base, probably because it needs instance state. So these four tests, and the matching setup in the daily bonus and lottery constructors and in the daily challenge and tutorial tests, should call the inherited LoadConfigs() directly. Nothing else in these tests changes: the track state setup, EngineHost placement and assertions stay the same. I still need to check that every class calling it actually derives from the base that provides LoadConfigs; otherwise the bare call won't compile.

Moving setup onto the instance may make the fake server's received log carry over between tests. The share test is the one that reads that log. It currently asks whether any WS_SocialAction packet was received and takes the last one, and an old packet from another test could satisfy that. So I'll record Server.Received.Length before loading configs and only look at packets after that point, both for the wait and for reading network and type. Packets sent during LoadConfigs itself still count, which is harmless. The test should still require "3,1" and no ScreenShotMaker exceptions. The NextChallenge test resets EngineHost and PlayerPrefs in the middle and loads configs again, so that second load has to behave the same as the first.